When a later-step approver rejects a sale and sends it back to the previous approver, the sale needs to return to that approver's step. It should reappear in his approvals grid, and he should be notified. The returning approver should not be dropped or marked processed. He should wait, invisible and still open, until the earlier approver approves again. Sales, expenses and requisitions should all behave the same way, and this behaviour needs a regression test that covers it.

The "return to previous approver" path in the sales approvals is only partly exercised today. The existing test checks that the rejection page offers the previous approver only below the first step. Nothing checks what actually happens after RejectSales is called with that choice (the code 3 passed to RejectSales, probably meaning "previous approver") and SubmitApprovals runs. I want the sales behaviour to match what the expense and requisition screens are being held to, so I'm adding the same scenario to each.

The setup is a sale RB-1 with two approval rows. RBONE is at the first step, and RBTWO is at step 2, not yet visible. RBONE approves and submits, and then RBTWO rejects back with a comment. After RBTWO's submit, several things should hold. The eDM10300 header Status should be 3. RBONE's GetSales grid should contain exactly RB-1. RBTWO's eDM10302 row should remain with Processed = 0, Visible = 0 and Rejected = 0, so it waits behind RBONE rather than being closed or flagged as rejected. The notification should be addressed to RBONE.

The test users have no e-mail addresses, so I can observe the notification through the error text that SubmitApprovals returns: "No e-mail address for RBONE (Sale RB-1)". That keeps the test independent of mail delivery. The Answer helper is assumed to give me that message as Item2. If the submit logic currently hides RBONE's step, leaves RBTWO visible, or mails the requestor instead, this test is what should expose it. The submit logic may need adjusting so that all of these assertions pass.